The touch-scrolling mouse hook keeps the last touch Y position in a field whose name is misspelled as "Youch" instead of "Touch". The typo makes the scroll logic harder to read and search. Rename it to the correct spelling without changing any scrolling behaviour.

The field is a private int that holds the Y coordinate of the last point where a touch began or a scroll happened. It is set when a touch starts inside the control's bounds, and it is compared against pos.Y while the touch moves. A move is ignored while the difference stays strictly between -3 and 3. Otherwise touchScroller.PixelScroll gets the difference and the stored position updates. The only problem is the misspelled name, latestYouchYPosition, which reads like a slip and makes a search for "touch" miss it.

I rename the field to latestTouchYPosition at its declaration, at the diff calculation, at the update after a scroll and at the reset when a touch begins. The field is private, so nothing outside this class should refer to it, but I still search the project for the old spelling to be sure. The logic stays the same, including the ±3 dead zone and the way small moves add up. Existing touch-scroll tests, if there are any, should pass unchanged.